Several event handlers in the LnlOpenAccess code take a parameter named `obj`, and similar places use names like `type1`. This hides what the value is, mainly in log lines and conditions. The hub connection state-change handler should name its parameter after what it carries, so it reads clearly. Its behaviour must stay exactly the same.

HubConnection_StateChanged gets a StateChange called `obj`. It logs `obj.NewState` together with ListenerName and SubscriptionId. When the new state is Disconnected and the old state was not Connecting, it starts OnConnectionFromMessageBusLost on a Task. The old-state check is there because the subscription is now created right after StartHubConnection, so the connection starts out in Connecting. That condition is the part I must not break. I rename the parameter to `stateChange` and update its three uses: the log line, the NewState check and the OldState check. This is a plain rename. The log text, the comparison and the Task.Run call stay as they are.

The same cleanup is going on in the other handlers, such as the hardware heartbeat and device status handlers. Keeping the names consistent matters more than picking a shorter name. The handler is private and is probably wired by method group, so renaming the parameter should not affect the event subscription. A test only needs to confirm the existing behaviour. Going from Connecting to Disconnected must not trigger the lost-connection path. Going from Connected to Disconnected must trigger it.